A bit parameter whose default is 0 still gets the BU flag in its packed format word whenever it is marked unsigned, so it looks as if it defaults to one. BU for bit parameters should follow only the default. For every other type it should still mean unsigned.

Today the format builder ORs two conditions to set bit 0x00000001: the parameter is a Bit type whose Default equals one, or the parameter is not Signed. The two conditions overlap. A Bit parameter with Signed false and a default of zero hits the second clause and gets BU anyway. The comment above the check says BU is tied to a one-default for bit parameters, and the code does not honour that. The flag has two meanings that depend on type. For Bit it means "defaults to one", and for everything else it means "unsigned". So the check should pick one test by type rather than combine both. I'll write it as a conditional on p.Type == ParameterType.Bit and reword the comment to match.

The same packing logic exists in the GT8 parameter-file writer under a Logic type name. Its comment even records the Logic-unsigned-zero case getting BU, so it needs the same conditional. Otherwise the two encoders will disagree. Some code probably reads BU back into Default or Signed, and that still needs a look so it reads the flag by type in the same way. Tests should cover four cases. A Bit parameter with default 0 and Signed false gets no BU. A Bit parameter with default 1 and Signed true gets BU. An unsigned non-bit parameter gets BU, and a signed one does not.